Several methods in this class, and in related multiplayer and pack-loading code, use one- or two-letter parameter and local names such as b and a. These make the parsing of saved text and loaded data harder to follow. They should be renamed to descriptive names, and behaviour must stay exactly as it is.

Today WaitOpen takes a string called b. After a wait of _time times Time.timeScale, it splits b on '#' into an array called a and passes a[0] parsed as a TimeSpan and a[1] as the description to _openSavedGameDelegate. WaitLoad takes a byte array also called b and forwards it, possibly null, to _LoadCallback, then clears the callback. The names say nothing about what the values are, so a reader has to rely on the comments. I'm renaming b to savedText and a to parts in WaitOpen, and b to data in WaitLoad. I'm not restructuring anything. The split on '#', the null branch, the indexing into parts[0] and parts[1], and the timeScale-scaled wait all stay identical.

A description containing '#' is still cut at the first one, and a string with no '#' would still fail on parts[1]. This is a rename only, so I leave those cases alone. Because the identifiers are coroutine parameters and locals, no callers need updating. The same kind of renaming goes into the pack parsing and LAN message loops elsewhere. Existing tests for open and load callbacks should pass unchanged. Round-tripping "playtime#description" through WaitOpen is a useful check.